In the card inventory, picking auto fusion or auto love-up from the auto select window does nothing, and the material-settings entry point is empty too. Players cannot review or change which cards the automatic fusion or love-up uses. Choosing either mode should open the inventory in a card-picking state with the currently saved cards already selected. For fusion, confirming should then show the material settings window prefilled with the saved options. Love-up, which has no settings window, should go straight on with its saved notification setting. Nothing should change in the saved settings until the player confirms.

Right now ChangeAutoFusionState takes an AutoSelectMode and ignores it, and onOpenMaterialSettingWindow is empty. So choosing a mode in the auto select window leaves the inventory as it was, and no path leads to the material settings. The CardMgr show-send methods are being filled in alongside, so the server side of fetching the saved settings probably becomes available now. That means CardMgr.auto_fusion_settings and auto_loveup_settings should hold what I need to seed the UI.

My plan for entering the picker has five steps. First, clone both kept settings into m_auto_fusion_settings and m_auto_loveup_settings, so edits in the window don't touch CardMgr until the player decides. Second, save the inventory settings so the normal view can come back later. Third, rebuild selectedList from the uniqids of whichever mode was chosen. Fourth, close the current state's menu, switch inventoryState to AutoFusionSelectState or AutoLoveUpSelectState, and initialize it with the Sell price type. Fifth, set m_is_from_decision and point OnInventoryDecisionFunc at onOpenMaterialSettingWindow so that confirming the selection goes to the settings step.

I could add a separate love-up settings window. The simpler route for love-up is to call onDecisionLoveupMaterialSetting directly, building a SelectionDesc that carries only the kept notify_type. The kept settings are stored as integer flags, so the fusion SelectionDesc converts rarity_less_equal to RARITY and turns is_lv1only, is_ignore_evolution_material, is_prefer_same_card and is_fusion_material_only into bools by comparing with zero.

There are some edge cases. The uniqids array may be null if the settings were never saved, so I fall back to an empty array. A saved uniqid might point to a card the player no longer has. GetCardInfoFromUniqID could then return null, and I still need to check what it does in that case. I decide fusion versus love-up inside onOpenMaterialSettingWindow by checking the type of inventoryState, so any other path that reaches that method needs checking too. A test should confirm three things. Opening each mode preselects exactly the saved uniqids. Confirming a fusion selection opens the window with the saved flags. Confirming love-up passes the saved notify_type without opening any window. It should also check that CardMgr's stored settings stay unchanged until the player decides.